The help-opening routine in the p4pCrowd code names its ProcessStartInfo variable `P`, a single capital letter that says nothing about what it holds and breaks the usual local naming style. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

This method returns early when a guard is met. Otherwise it builds a ProcessStartInfo for hh.exe and formats an mk:@MSITStore string from filePath and pagename, adding "#" plus anchor when there is one. It sets that string as the arguments and calls Process.Start. The only problem is the local called `P`. It is capitalised like a type or property, and it gives no hint that it holds the start settings for the help viewer. I want to rename it to `startInfo`, which matches the type and reads naturally at each of its three uses.

The name is local, so nothing outside the method needs to change. The string `str` could also use a better name, but I'm keeping this change to the one confusing identifier. Behavior stays exactly the same: hh.exe is launched with the same argument string, with or without the anchor. No new test is needed. Any existing check that the help opens should still pass.